Callers can only read the cases responsible for a restitution. That list always comes from the restitution's charges in the database and cannot be set beforehand. A caller working with a restitution before its charges are saved needs to supply that list and read it back.

Today ResponsibleCases on cRestitution is ReadOnly. For a new restitution it returns an empty list. Otherwise it queries tblCaseCharge for the distinct non-null CaseIDs whose RestitutionID matches, in CaseID order. So the value can only reflect charges already saved, and a caller has no way to state the cases while the charges are still being set up. I am making the property read-write with a private backing field. The getter returns the field when it is not Nothing and queries as before otherwise. Setting it to Nothing (probably done after a save) goes back to reading from the charges. Caching every query result instead would hide later charge changes, so I am not doing that.

One edge case: the IsNew check still comes first. A value set on a new restitution reads back as an empty list, and callers of new objects need a look. I also need to check whether the save logic should write the list and then clear it. Tests should pin down that a set value overrides the query on a saved restitution, that Nothing restores the query, and how a new restitution behaves.